Search results are sometimes wrong in two ways. When a "get all" search is wanted but the cached results came from a narrower search with the same query text, the old partial results are reused. Also, results separated by very large time gaps can sort out of order. Both should behave correctly.

When a search task finishes, the code checks whether the task's Query still equals this.query. If it does, the results are treated as current. That check ignores the get-all mode. If this.isGetAll is set but the finished task was not a get-all search, the query strings still match, so the partial results are kept. I need to also start a new SearchTaskInfo when this.isGetAll is true and taskInfo.IsGetAll is false. I leave the reverse case alone: a get-all result already holds everything a narrower request would show. I should check that the new task copies the get-all flag, because otherwise this condition could fire on every pass.

The sort comparator takes y.Time - x.Time as a long and casts it to int. The existing comment already says this can change sign when the gap is large. Returning 1 or -1 based on the sign of the long fixes that. I prefer this to a plain CompareTo because it keeps the current shape and still falls back to the NsPath comparison on ties. A test should sort two results whose Time values differ by more than int range and check that the newest comes first. Another should confirm that a non-get-all result does not satisfy a get-all request for the same query.